The sensor measurement sources in BlockDefs (color, reflected and ambient light, gyro, infrared, motor rotation, touch and ultrasonic) are supposed to carry the port parameter of their sensor, so that any condition built on them knows which port to read. At present they come out holding null instead of that port parameter. Conditions built on these sources therefore cannot find their sensor's port. Each source should hold the same port parameter object that the sensor's blocks use. A test should check this, starting with the color sensor.

Near the top of the BlockDefs partial class, right before the retail sound list, sits a block of static readonly measurement sources. Each sensor source (dms_Color, ams_ReflectedLight, ams_GyroAngle, the IR sources, the motor sources, dms_Touch and the ultrasonic ones) gets a port parameter such as p_ColorSensor_Port or p_UltrasonicSensor_Port as its constructor argument. The comment above the block already states the rule: static initializers in this class run in textual order, and a field that refers to another static field must come after it or it reads null.

The block breaks that rule. It sits at the very start of the class, so when the runtime runs the initializer for dms_Color, p_ColorSensor_Port has probably not been assigned yet. The constructor stores null, and since the fields are readonly, nothing fixes it later. dms_BrickButtonsCheck and dms_PressedBrickButton pass null on purpose, so they are not affected. Every other source loses its port.

The fix that fits the existing comment is to move the whole block further down: after the port parameter definitions, and before the "CONDITION BLOCK TYPES" section, which probably uses these sources and so has to follow them. I could also turn the sources into lazily built properties or set them up in an explicit static constructor. Either would work regardless of order, but both change the declared shape of public fields and split one definition from where it reads naturally. Moving the fields keeps every declaration, name and comment the same and only changes where the block sits. That is the smallest change, and the comment explains why the position matters.

One thing still needs a look. BlockDefs is partial, and textual order only holds within a single file. Across parts, the order of initializers is not something to depend on. So I need to confirm that the p_*_Port parameters used here are declared in this same file, before the place I move the block to. If any of them lives in another part, moving the block would not reliably fix it. I also need to check that no field between the old and the new position refers to these sources. If one does, that field would now read null instead. The section between the top of the class and the condition definitions looks like sound lists and block parameter definitions, so probably nothing there uses the sources, but I want to confirm that.

The ultrasonic sources also build SensorSubType objects inline. Those are plain constructor calls, not references to other static fields, so moving them changes nothing for them. The comment text can stay exactly as it is. After the move it matches what the code does.

For the test, I am adding a fact to the existing test class. It asserts that dms_Color.PortParameterDefinition() is the very same object as p_ColorSensor_Port, using Assert.Same rather than a value comparison, because the point is identity with the shared port definition. Before the move this would return null and fail. Afterwards it should pass. One source is enough to catch a regression in ordering. I might later extend it to the gyro, infrared, motor, touch and ultrasonic sources, since any one of them could be moved back above its port on its own.